The holster wheel code and the modules around it are hard to read. Locals carry one-letter or cryptic names such as l, r, a, s, v, bOff, back, morreu and halfLen, some of them in Portuguese or with leading underscores. The wheel's main label also repeats the item-name localisation that the picks label already gets from a shared helper. I want these renamed and deduplicated so the code reads plainly in English and the name logic lives in one place. The wheel, badges, labels, quiver and font choice must behave exactly as they do now.

The wheel code works, but many of its locals are hard to follow. UpdatePicksLabel builds its text from l and r. The slot layout loop computes an angle into a. KindName aliases item.m_shared as s. The badge offset is bOff. The font vote loop reads a count into v from a collection called hudTexts, even though that collection falls back to every loaded TMP text when there is no Hud. In each case the reader has to work back from the expression to learn what the variable means. The fix is a rename: leftName and rightName, angle, shared, badgeOffset, texts and count. hudTexts was misleading rather than just terse, so texts fits it better.

There is one real duplication. The code that sets the main wheel label checks Localization.instance itself and then calls Localize on m_shared.m_name. UpdatePicksLabel already calls ItemName for the same job. I will point the main label at ItemName so both labels get item names the same way. Before I do, I need to confirm that ItemName has the same null check on Localization.instance and the same raw-name fallback. Otherwise the text could change before localisation is ready. If the two paths differ, then using one helper is still the better fix, but I would note the difference.

Two smaller simplifications are in the same file. The slot radius is written as HolsterWheel.RingRadius. If this code is inside that class, plain RingRadius is enough. I need to check that no local or other member named RingRadius shadows it. In the slot builder, FindGameFont is stored in badgeFont and used only once, so I can pass the call straight into NewText. It is still called once per slot, as it is today, so the cost and the font chosen do not change.

The same tidy-up goes through the neighbouring files. In the quiver ammo lookup, back becomes bow, because it holds the chosen bow, not a back slot. The reserved -1 "no ammo" result should get a named constant on Quiver. The bound of 10 when parsing the home joint should come from the highest joint value instead of a literal. I must check that this maximum really equals 10, or valid saved homes would be rejected. In SetHome, val and cur become value and current. In the visual component, morreu becomes destroyed, _menuOk becomes showInMenu, and _prefab and _drop lose their underscores. Dropping the (int) casts on HolsterConfig.VisualRevision only works if the revision is already an int where it is declared, so that declaration needs a look. In the hip pose code, halfLen is renamed tipDistance, because the nearby comment says it is the pivot-to-tip distance, not half a length.

Edge cases to watch are name collisions and the Localization fallback. For collisions, I want to be sure no rename such as drop, value or count clashes with an existing local in the same scope. In the visual component an outer drop already exists near the new one, so scoping needs a check. For the fallback, the label must keep showing the raw m_name when Localization.instance is null. The picks label keeps its dash for an unpicked side and stays blank when neither side is picked.

Tests should fix the observable results. The main label and the picks label must show the same text for the same item, both with and without a Localization instance. The quiver hash must still be -1 for ammo whose hash is zero, and 0 when there is no bow. Home joints must still parse for values 1 through 10 and be rejected outside that range. Slot positions for a given _currentIndex and step must not change.